Several client tests block on asynchronous calls. The bridge tests for the health endpoint, the CORS preflight and the WebSocket command/broadcast exchange do this, and so do tests for the driver installer and the HTTP helper. They call `.Result`, `.Wait()`, or the synchronous `HttpClient.Send`, which ties up a thread for the whole round trip. That is fragile next to a local server running in the same process, and it wraps failures in `AggregateException`, which makes them hard to read. The tests should be asynchronous end to end, keep exactly the same assertions, and let xUnit await them.

These test methods are all synchronous `void` methods. `Health_AndPreflight_AndOtherPaths` sends requests with `http.Send`, reads bodies with `ReadAsStringAsync().Result`, and checks the 404 through `GetAsync(...).Result`. `WebSocket_AnswersCommandsAndReceivesBroadcasts` connects with `ConnectAsync(...).Wait()`. It goes through two helpers: `Exchange` sends with `SendAsync(...).Wait()` and `Receive` reads with `ReceiveAsync(...).Result` under a ten-second cancellation token. Every I/O step parks a test-runner thread while the bridge under test serves the same socket.

This causes two problems. Blocking on tasks can starve or deadlock when xUnit runs tests in parallel and the server also needs pool threads. A failure also arrives as an `AggregateException` around the real `WebSocketException` or `OperationCanceledException`, so the test output hides the actual cause. The synchronous `HttpClient.Send` is also an odd choice when everything else in the file is async.

xUnit supports `async Task` test methods natively, so the simplest fix is to convert the whole chain. The two tests become `async Task`. `Exchange` and `Receive` become `async Task<string>` and await `SendAsync` and `ReceiveAsync`. Every call site awaits them. `http.Send` becomes `await http.SendAsync`, and the `GetAsync(...).Result` becomes an awaited call in parentheses with `.StatusCode` read on the result. That needs `using System.Threading.Tasks`. Another option is to keep the blocking calls and add `ConfigureAwait(false)` or `GetAwaiter().GetResult()`. That only fixes the exception shape and still holds threads, so I'm not taking it.

The ten-second `CancellationTokenSource` in `Receive` has to stay. Awaiting does not remove the need for a bound on a broadcast that never arrives. Its `using var` scope still covers the awaited receive, because the method does not return until the await completes. The reading logic stays as it is, decoding `result.Count` bytes from a 4096-byte buffer. The broadcast check depends on ordering. `bridge.Broadcast` is called synchronously after both exchanges, then `Receive` is awaited. That order is unchanged, so the test still checks that a push reaches an already-connected socket. The port-range test at the end does no async work and can stay synchronous.

The same pattern also exists in other test classes. The driver installer tests call `EnsurePackageAsync(...).Result` and `EnsureFileAsync(...).Result`, including the cache-hit and 404-null cases. The HTTP helper tests call `PostAsyncJson(...).Result` for the 2xx, 503 and unreachable-server cases. Those should become `async Task` with awaits and gain the tasks using directive in the same pass, so the suite is consistent. Other test files probably still need a check for leftover `.Result` or `.Wait()` usage.

The assertions themselves do not change. They pin down the same behaviour as before. The health body is `{"bridge":true}` and the request Origin is echoed back. The OPTIONS preflight returns 204 No Content with `Access-Control-Allow-Private-Network: true`. Unknown paths give 404. The WebSocket returns a `measure-response`, returns an `unknown-command` error for `reboot`, logs the connection, and delivers broadcasts. The goal is that these pass the same way with no thread blocked on a task.